In SortOrder of ShopCategoryIndicators, the local list holding the parent's child indicators has an unclear name, olElementPosition. It suggests element positions, but the list actually holds the indicator components being reordered. Rename it so it says what it contains. The sorting behaviour must stay exactly the same.

SortOrder walks every child of the given RectTransform and collects each child's ShopCategoryIndicator into a list. It orders that list by each entry's index in _indicators, ascending or descending depending on the flag. It then calls SetSiblingIndex on each entry's transform, in order. The list's name, olElementPosition, is unclear. The list holds indicator components, not positions, so the name makes the method harder to follow than it needs to be.

I'm renaming it to childIndicators, which says what it holds: the parent's children as indicators. This is a pure rename inside one method. The loops, the OrderBy and OrderByDescending calls, the _indicators lookup and the SetSiblingIndex calls all stay as they are. No signature or public member changes, so no callers need touching. The name appears only in this method, so the rename is complete once every use here is updated.